The settings view has no placeholder prefab today, so anything that loads it has nothing to work with. Add one, including its notifications tab. That tab should start hidden, the way the real one waits until it is chosen, so that code which runs when the tab wakes is exercised realistically.

The Placeholders table maps prefab paths to builders. Some builders apply a spec string from Specs() to the root and to named children, the way the TrainStation entry does for its panel and its six wagons. There is no entry for "Prefabs/UI/Settings/SettingsView", so that prefab has nothing to build it. I add an entry that specs the root with Specs()["SettingsView"] plus the SettingsView component itself. It then creates Content/NotificationsPanel, specs it with Specs()["NotificationsPanel"], and deactivates it.

The deactivation is the part that matters. The panel's toggles come a frame after it wakes, so if it starts active, its wake logic runs before anyone chooses the tab, which is not how the game behaves. The sale button in SceneBuilder is built hidden in the same spirit. Both spec keys still need checking in Specs(). A test should load the prefab, check that NotificationsPanel is inactive at first, and check that after the panel is activated its toggles exist one frame later.